When the RB-32 import fails partway, for example on a malformed PAR value or a failed lookup, the classification-repeat setting is left switched off and the progress indicator never closes. Progress reporting also runs ahead of the real row count and overshoots its range. When a revenue row's financing is not found among revenue financings, or an expense row's among expense financings, the fallback lookup writes into the target row before its result has been checked. The import should always restore the setting and end progress, report one step per source row, and fill the financing column only from a confirmed result.

The import method saves PowtarzajKlasyfikacje in a local, sets it to false, walks the source rows, and at the end restores the saved value and calls onProgressStop. Nothing protects that restore. Any exception inside the loop skips it, and there are several likely sources: indexing PAR by character, decimal conversions, dictionary lookups, adding rows to the detail tables. The caller is then left with repetition turned off and a progress display that never finishes. I will put the loop in a try and move the restore and onProgressStop into a finally. A catch is the wrong tool here because the caller needs the exception, and the cleanup has to run in both outcomes.

In the Rb32a1 and Rb32b1 branches, the fallback financing lookup is a chained assignment. It stores the result straight into drTarget's fp_ID column and also into oFin. That happens before the following null check decides whether the lookup actually found anything. If it found nothing, the row has already been written to with a null result, and depending on the column setup that can throw or leave a wrong value. The fallback should only set oFin and leave the column alone. The later code that sets the column from oFin still needs a look, to confirm that fp_ID is filled from the checked value and that no path now leaves it empty.

Progress is counted with a single counter i. The loop ends each iteration with onProgressChanged(++i), but the per-row reports inside the revenue and expense position blocks also use i++. A row that hits one of those blocks therefore moves the counter forward twice. I will keep the one increment at the end of the iteration and make the inner calls report the current value without changing it. Each source row then counts exactly once, which should match the count the progress was started with.

For tests, I want an import whose source contains a row that throws partway, for instance a PAR string too short to index. After it fails, PowtarzajKlasyfikacje should be back to its original value and onProgressStop should have been called. A normal run should produce progress values that increase by one per source row and end at the row count. A row whose fallback financing lookup returns nothing should not have fp_ID written by that lookup.